The event args from RemoteJsonLoader carry an error message and the raw server text for every request, but no listener reads either. We want them to hold only what is actually used, the success flag and the deserialized object, so the class shows its real contract.

Today LoadedRemoteJsonEventArgs stores four values from its constructor: Successful, Error, DeserializedObject and RawText. Each is exposed as a get-only property, and the summary promises that the error and the raw text are available. As far as I can tell, no handler reads Error or RawText, so each request keeps strings alive for nothing. The comment also advertises data that no caller depends on. This matches the wider cleanup of unused state elsewhere, such as ControlInput and the Touchscreen axes.

I will drop the two properties and their assignments. I will keep the constructor's four-parameter signature so that RemoteJsonLoader and any other place that raises the event compile unchanged. Trimming the parameters would be tidier, but it would ripple into the callers for no gain. The error and rawText arguments are then accepted and ignored, and the summary will say so. Before I commit, I still need to search for any reader of Error or RawText. That includes reflection and serialization of the args. A compile of the whole project will confirm this, and a test can check that Successful and DeserializedObject still round-trip from the constructor.